The test farm builds its SharePoint farm from the hive only once, when it is constructed. A test cannot change files on disk, such as deleting a solution manifest, and then see how the host behaves after a restart. We need a way to rebuild the farm from the hive mid-test, so those failure paths can be covered.

Right now the test farm's constructor sets SP_HIVE_ROOT and SP_WEB_APPLICATION_PATH, then calls SPFarm.Reset() and sets SPContext.Current to a new SPContext over the root web of a fresh SPSite for localhost. That is the only place the farm is read from the hive. The installer test for a missing deployment deletes manifest.xml under solutions/002_BraleToSharePointWeatherStation after InstallResources. The farm already loaded before the delete would probably still treat the solution as deployed, so the refusal would never happen.

I will move those two lines into a public Restart method on the test farm and have the constructor call it. That keeps one definition of "start the host" rather than repeating the reset in each test. Restart must also replace SPContext.Current, because the old context points at a web from the farm that was discarded. A test should delete the manifest, call Restart, and then check two things. Adding the installer feature must throw InvalidOperationException whose message starts with "Weather Station is not deployed to this web application.", and no job definitions may be left behind.